Ardalia's controller no longer compiles against the current board and skills code. It still checks the board's mode through the old `BoardManager.actionMode.freeMode` value, and it refers to her skills through a local Spanish-named list (SINCRO, ULTIMA, FLECHA, ANGUSTIA, and so on) with its own NONE entry. Both are out of step with the board controller and with the skill set she uses. Ardalia should run her combat cooldowns and AI only when the board is in its normal, unsynced state. She should also pick, animate and execute her skills by the same indices her skill set uses.

Today the controller's update gates its combat branch on `board.boardMode == BoardManager.actionMode.freeMode`. That branch is where cooldowns tick through `cdts.cooldowns()` and where the AI chooses among her songs. Every skill reference casts a member of a local `ARDALIASKILLS` enum to int. That covers the `skillSet.usableSkill[...]` checks, the `skill` field, the "Skill" animator integer, and the switch that fires the music and SFX helpers such as `aria_sincroniaM` and `ar_ultimaM`. The reset after `ExecuteSkill` and the reset in the stun path both use `ARDALIASKILLS.NONE`.

The board now exposes its state as `BoardController.syncMode`. The other character controllers (Germaspora, Stalos, Sphrinx, Quivaluin, Proguros and the rest) are all moving to `BoardController.syncMode.Off` as the condition for normal combat behaviour. I want Ardalia to follow the same convention, so all controllers agree on when combat logic runs.

For the skills I could keep a local enum and just realign its values. That would still leave two sources of truth for what index 3 means in `usableSkill`. The indices should come from the skill set itself, so I'll cast from `ArdaliaSkills.ArdaliaSkillset` instead. I'll map each old name to its counterpart: SINCRO to Synchrony, ULTIMA to BlueWind, FLECHA to ArrowRain, ANGUSTIA to Anguish, SEDUCCION to Seduction, PACIFICACION to Pacification, NANA to Nana, and DOLOR to Pain. I still need to check that these members exist, and that their numeric order matches the array layout and the animator's Skill parameter transitions. If the order differs, the animation clips would quietly trigger the wrong song.

The shared enum probably has no "none" member, so for the idle state I'll use -1 directly. I still need to confirm that the animator treats -1 as no skill, the way the old NONE value was treated. If NONE had a different value, the animator conditions would need updating. The same -1 goes into both resets, after executing a skill and in the stunned branch that also calls `StopVignetting`. That keeps the two paths consistent.

The decision tree itself stays as it is. Same conditions on `wasSongSynced`, `imEnemy` and `notSeducedSong`, same ThinkCDT and AttackCDT values, same `inmune` toggling. The ArrowRain case keeps doing nothing in the effect switch. This is purely a renaming onto shared types, with no behaviour tuning. Anything else in the project that still uses `ARDALIASKILLS` or `BoardManager.actionMode` needs a search as well, including the Ardalia skills class and any UI that reads `skill`.

A test should pin down a few things. With the board mode Off, cooldowns decrease and the AI can select Synchrony when the song isn't synced and the skill is usable. Each selected skill writes the matching `ArdaliaSkillset` index to the animator and to `skill`. After execution, and after being stunned, both go back to -1. With the board in any sync mode other than Off, the combat branch must not run.